The foreline pump checks compare the configured pump against the old connection enum, and its "not provided" value no longer matches how the device configuration now types these fields. Pump 1 or pump 2 should be judged only when that pump is actually present.

Right now the maintenance-time check reads Conditions.Config.ForelinePump and ForelinePump2 and compares each to FpConnection.Connectionnotprovided. Pump 1 takes precedence, and pump 2 is looked at only when pump 1 is absent. The device model is moving to MSNT-specific types, and the same work is renaming enum defaults elsewhere to None, for example CiGasType. So these config fields now carry Device.FPTypeMSNT. Leaving the old comparison either fails to compile or checks against the wrong sentinel. I'll compare against Device.FPTypeMSNT.None instead and keep the precedence and the settings flags exactly as they are.

I still need to confirm that None is really the "no pump" member of FPTypeMSNT and that no other reader of ForelinePump uses FpConnection. A test should cover four cases: only pump 1 set, only pump 2 set, both set with pump 1 winning, and neither set, which leaves both lists untouched.